Copying a machine object from the offline data without any parameters, using ParameterFragment.None, loses its teach points: GetTeachPoints(RobotResources.LeftHead) on the copy finds nothing. The copy should still return the same left-head teach point as the fully parameterised object.

In RobotResources, Workspace and Joint are their own flag bits, 64 and 128, unrelated to the head values. The offline data cache copies an object's two teach-point sets under those two names. So on a copy, the points end up keyed by Workspace and Joint, and a lookup by LeftHead or RightHead misses them. I could make the cache store the sets under LeftHead and RightHead instead. But the cache speaks of them by these names, and making Workspace an alias of LeftHead and Joint an alias of RightHead fixes every such caller in one place. Robot is still LeftHead | RightHead, so it is not affected.

The cost is that Workspace and Joint stop being separate bits. I probably need to look for code that combines them with head flags or tests them with HasFlag, and for any stored values of 64 or 128. Enum ToString for the head values may also now print an alias name. In the test, the bare copy with ParameterFragment.None must still return exactly one left-head teach point at Z 0.3.